The mill accepts a recipe when the player holds only two of the needed crop: rice for "botmy", corn for chicken and duck feed, potato for pig feed, coconut for cow feed and tomato for sheep feed. Grinding actually uses up three of that crop, so with two in storage the count drops below zero and the timer starts anyway. The mill should refuse to start unless the player holds the full amount a recipe consumes. The count must never go negative, and an item the player cannot afford must not start grinding.

In `mayxay.OnTriggerEnter2D`, while `time < 1`, each item tag checks its crop in `managerNhaNongSan.instance` with `>= 2`. If that passes, it decrements the counter directly and then calls the matching `giam…` method (`giamlua`, `giamngo`, `giamkhoai`, `giamdua`, `giamcachua`). It then sets `bienvatpham`, or for sheep sets `time = 10`. The building test points to three units being consumed per grind. In the new flow, holding 3 rice and making "botmy" leaves 0, so the `giam…` call probably takes two more on top of the inline decrement. With the `>= 2` guard, holding exactly 2 passes the check and ends at -1. The guard does not match what the branch spends.

The narrow fix is to raise every threshold to `>= 3` so each guard matches the cost. I could instead drop the inline decrement so the cost falls to two. That would change recipe balance and make the `giam…` methods carry all the cost, which is a design decision rather than a bug fix. I keep the cost and correct the check, in all six branches so corn, potato, coconut and tomato behave like rice.

Some things still need a look. The dialog's locking rules for "botmy" probably have to agree with the new requirement, since the test no longer asserts that it is unlocked at four. The test should pin the boundary. With 2 rice, making "botmy" must leave the count at 2 and `time` at 0. After adding one more, the same action must reach 0 and set `time` to 10, and the existing dialog and timer checks follow from there.